In the "Zablokowani" dialog, pressing "Odblokuj" and then selecting another row before the server answers removes the wrong entry from the list. If the unblock call fails, the row still disappears and nothing is reported. The list should drop exactly the unblocked number, and only when the server confirms it. Otherwise the user should see the error.

The click handler reads lb.SelectedIndex to pick the number, awaits _conn.CallAsync, and then reads lb.SelectedIndex again for both RemoveAt calls. The old comment says using the same index keeps nums and the list box aligned. That holds only if the selection does not change during the await. If the user moves to row 1 meanwhile, row 1 is removed while row 0 is the one actually unblocked. The handler also ignores the reply, and an exception from CallAsync just escapes the async lambda.

I'll read the index once into a local before the call and use it for the lookup and both removals. I'll check the reply with J.Ok. On failure I'll show J.Str(r, "err") in a MessageBox owned by f and return. A thrown exception gets the same treatment with its message, and the list stays untouched in both cases. The test should block two users, click unblock on row 0, then set the selection to row 1. It should then assert that only b remains in the list.